The inspection tests check output parameters and the image-saving mode only through the boolean `Result`. That cannot tell a false result apart from one that was never set. The tests should pin the exact integer state these tools report after a result block is loaded, so regressions in the state they hold are caught.

Today the tests read `LogicalTool.Result` on `insp.InspectionOutputParams[1]` and on `insp.ImageSavingMode` after `LoadInspectionResultFromStream`. A boolean collapses the tool's state. A value of -1 and, probably, an unset value of 0 would both read as false, so a wrong default could still pass. `IntResult` carries the full state, so I assert on it. After the full result load in the first test, both the output and the image-saving mode should be exactly 1.

The `UpdateOutputs = false` test is the subtle one. The same `ResultBlock(false, 0)` is loaded twice, and the output flips from -1 to 1. Asserting exact integers there pins both steps, not just "not true" and then "true". I leave the assertions on `and.Result` and the fast-result path as they are. Other tests that read `Result` on output tools probably need the same review. The new test files for `ToolType` and the diagnostic view are separate coverage and do not affect this one.